When the price list lacks a "Career", "Packs" or pack-key entry, the career shop's pack card throws during setup and the rest of its Start is skipped, so the card stays unfilled. A missing entry should leave the inspector price in place and let the card finish setting up.

Right now UpdateFromServer in BuyCard indexes ShopPrices.PriceList three levels deep, once each for Price, PriceAfterDiscount and Discount. Any missing key at any level throws, and because this runs from Start, everything after it in Start is skipped. The method's own doc comment admits this. I'd rather not wrap the three reads in try/catch or add ContainsKey checks here. ShopPrices.Get already takes the category path, a fallback price and an item id, so I'll call it once with "Career", "Packs", ServerDataKey, float.Parse(Price) and ItemID. Then I fill Price, discountedPrice and Discount from the ItemPrices it returns.

How Get builds its no-entry result, and what Discount ends up as, still needs a look. float.Parse(Price) assumes the inspector string is numeric. The career tests should pin down two pack cards ("pack1" at "9000", "pack2" at "18000") with no server list. Each card's price label should show its inspector price, the counts should be 1000 and 2100, and buying the second pack should credit the right amount.